After leaving a cartoon with the back button and then starting a new scan from the start menu, the camera screen can come back with more than one screenshot view stacked up. Returning to the camera should show exactly one, so that leftover views do not pile up or confuse the user.

The existing test places cartoon 1, clicks UICanvasHUD/backButton, waits 2, and checks that the start menu and rate pop-up are visible while the HUD and Cartoon1 are gone. It stops there, so nothing checks what happens when the user goes back into scanning. My guess is that a ScreenShotView from the earlier session survives the trip through the start menu, and the scan path then makes another one. I still need to look at where ScreenShotView is created and torn down to confirm this.

I'm extending this test instead of writing a new one, because the setup is the same back-navigation path and the bug only shows up after that sequence. From the start menu I click UICanvasStartMenu/scanButton, wait 2, and assert with Assert.Single over Object.FindObjectsOfType<ScreenShotView>(). That fails on zero as well as on duplicates, so it shows the camera really came back. I'm renaming the test so its name covers the new expectation.